The client's status code list no longer matches what the SonoLab API server sends. The server names many codes differently (for example "Ok" rather than "Success", and a family of "ReplyError_…" names), and it also returns codes the client has never heard of, such as a broken water level sensor, a bad request state, or a warning that succeeded with corrupt data. Replies carrying these are not understood. The client should read every server code by the server's name. Existing names, values and descriptions must keep working. The shared types now belong in the Taldarix.SonoLab.APIClient.Interfaces namespace.

The StatusCode enum lives in Taldarix.SonoLab.APIClient today and ends at AllPositionsEliminatedByRestrictions = 165. Every member has a client-chosen name and a Description attribute whose text is what callers show to users. Nothing in the enum knows the names the server uses for the same numbers. When a reply identifies its status by the server's name, or uses a number the client has not defined, the client cannot turn it into a meaningful StatusCode.

The numeric values already agree with the server for the overlapping codes. So the mismatch is mostly about names, plus a set of codes the client never defined. I see two ways to close the gap. One is to rename the client members to the server's names. That would break every caller that compares against StatusCode.Success or FailureToRunMethod. The other is to add the server's names as aliases that equal the existing members, for example Ok = Success and ReplyError_CouldNotRunMethod = FailureToRunMethod. C# allows several enum names to share a value, so aliases cost nothing and leave existing code compiling. I am taking the alias route and adding a comment that says these are the names the server uses.

For codes with no client equivalent, I add new members continuing from 166 through 176: ReplyError_BadLevelSensorOnProcessStart, ReplyError_BadRequestState, ReplyError_CantChangeMethodState, ReplyError_NoHolderSelected, ReplyError_ScheduleUpdateError, UserAuthorizationFailure, IncompleteScan, MissingOperatorTags, NicletIsBroken, NicletsExpected and EmptySoftWells. The server also has APIWarning_OkayButDataCorrupt at value 1. I need to confirm no existing client member already holds 1, because otherwise it silently becomes an alias of that member.

Aliasing has a side effect. When a value has several names, Enum.ToString and most converters may return any of them. Reflection-based description lookups then read the Description of whichever name comes back. To keep user-facing text stable, I repeat the original Description on each alias. HolderPositionParse and InvalidPositionSyntax both map to IllegalPositionRestrictionsSyntax and carry its text. Three other aliases are HolderPositionRegionSupported, HolderPositionSingleValue and HolderPositionInvalid. They point at the IncorrectCommandArguments… members, and I have not given them descriptions yet. I need to check whether the originals have descriptions and whether an empty lookup is acceptable there. Where several server names collapse onto one client code, every alias gets the same text, so whichever name is picked reads the same: ReplyError_UnsupportedInstrumentFunction, ReplyError_UnsupportedInstrumentFeature and ReplyError_CirculateNotSupported all map to UnsupportedInstrumentOperation. If serialization writes names rather than numbers, the client may start emitting server names. That is probably harmless, but it is worth a look.

The namespace moves to Taldarix.SonoLab.APIClient.Interfaces along with the other shared types: RequestType, MethodState, WaterState, Request, Reply, ReplyEventArgs and DeviceStatus. Client files that stay in the old namespace, including the new Command class, need a using directive for Interfaces. Request's fallback has to reference Interfaces.RequestType.Invalid. MethodState and WaterState get the same alias treatment for the server's state names. RequestType members are renamed outright to the server's request names, because the request type is sent as a string. DeviceStatus gains LastMoveResult, LastWaterAdjustResult and the activity fields. External consumers of the library will have to update their using directives.

Tests should cover four things. Every pre-existing StatusCode name still has its old numeric value. Deserializing a reply whose status is written with a server name, such as "Ok" or "ReplyError_InMotion", yields the same value as the client name. Codes 166 through 176 and value 1 deserialize to defined members. The description helper returns the original text for an aliased value no matter which name ToString happens to choose.